The configurator cannot read the drive's model: the model query it sends is not the one the drive answers. The settings screens also lack a clear way to show which values match the drive and which differ. Both need fixing so users can trust what they see.

ReadModelCommand is "PM" today, and its doc comment says the reply looks like "PMnnnnn-X", a model number and sub-model letter. The query being sent is the wrong one, so it has to become "MODEL". The doc comment on the reply format can probably stay, but whatever parses the reply still needs a look. It may strip a "PM" prefix or depend on the echoed command text. A test should send the new query and check that a "PMnnnnn-X" reply still yields the right model number and sub-model letter.

DataSynOK and DataChanged are static bools for "last transfer succeeded" and "user changed something". I want them to be the display colours for a setting that matches the drive (Color.PaleGreen) and one that differs (Color.Yellow). This needs System.Drawing. Any code that assigns or tests these as bools will no longer compile, so every reader and writer needs a look. That code probably lives in the forms. DataSyn stays a bool.